Many aggregates registered by name each declare their own repository interface with the same three operations: checking that an identity exists, checking that a name exists, and creating a new identity. One shared contract should cover them, so the copies stop drifting and handlers can rely on a single shape.

Today the event module's file declares RepositorioEvento, with Existe, NomeExiste and CriarNovaIdentidade on top of Repositorio. The configuration module declares RepositorioNomeado with exactly the same members. Bloco, Talhao, Frota, Atividade, Veiculo, TipoProduto, Empresa, Dispositivo, Turno and Operacao each repeat those three members by hand. RepositorioEvento adds nothing that RepositorioNomeado lacks. I want one general interface next to Repositorio in the base model namespace, and the configuration module's RepositorioNomeado is the obvious one to promote. So I drop RepositorioEvento here and move RepositorioNomeado up. The per-aggregate interfaces become empty declarations that derive from it, which keeps their names so existing injections and registrations still resolve.

Every reference to RepositorioEvento, probably in event handlers and infrastructure repositories, has to switch to RepositorioNomeado or to a specific interface, and that still needs a check. The build itself is the main test: every implementation must still satisfy the three members. Handler tests should confirm that name-existence and identity checks behave as they did before.